The procedure that looks up a source's name by its key, robtienenombreftemt, does not give back the name stored in ADFUENTES for the key it is given. Callers that show or report the source name get nothing useful. It should return the stored name for an existing key and an empty string for an unknown one.

In robtienenombreftemt, the fetch for cursor R00FU2 calls rslt.next() itself and then replaces buf[0] and buf[1] with new strings. It does not write into the string arrays that the caller passes in, so the caller probably never sees the fetched key or name. I also find no setParameters for this procedure, so the key is probably never bound to the cursor's parameter. That would make the lookup return nothing even when a row exists.

I plan to drop the extra next() call and write each column into element 0 of the caller's array: getString(1, 10) for the key and getString(2, 35) for the name. I will add setParameters so that cursor 0 binds parms[0] as parameter 1. That needs the GeneXus.Procedure using, probably for IFieldSetter. The test should insert P350 with a known name, then look up both P350 and a missing key, P35X. It should assert the trimmed name for the first and an exact empty string for the second. The name is trimmed because the fixed-width read may pad it. The empty result for P35X probably depends on how the procedure initialises its output, which the test will confirm.